The customer dimming curve editor is hard to read and maintain. Locals carry meaningless names such as num2, array2 and value2. The cell-selection helper is called SelectConstantLumen even though it has nothing to do with constant lumen. There are leftover throwaway casts, needless temporaries and inverted boolean flags. I want this code readable so the next person who touches the curve range check, Excel import/export or the async write callback can follow it. Nothing the user sees should change: the same messages, the same validation limits, the same selection of the bad cell, and the same grid and file behaviour.

Today CheckCurveData works with three numbered ushorts and two arrays. num2 is the maximum point count, num3 and num4 are the max and min level, array is the parameter's curve buffer and array2 is the staging copy. To follow the logic you have to hold those mappings in your head. The series branch fills them from the G2 or DMX properties, or leaves them at zero and null. The row count is compared against num2 + 1. Each cell is range-checked against num4..num3, and only after every row passes is the staging array copied into the buffer. I rename these to maxNumber, maxValue, minValue, curveData and levels, and the scalar to level. The structure and comments already describe those roles, so the names just catch up with them.

The numeric meaning must not drift. The old code casts explicitly, as in (int)(num2 + 1) and num < (int)num4. In C#, ushort arithmetic and comparisons with int already promote to int, so maxNumber + 1 and level < minValue give the same results. The length message keeps its existing text, typo included, and still prints maxNumber - 1 as an int. So when maxNumber is 0 it still shows -1, exactly as before. I fold the string and num5 temporaries into one expression. The two "bool result = false; return result;" blocks become plain return false.

SelectConstantLumen takes (row, cells) and just deselects every row, then selects and focuses one cell. SelectCell(row, column) says what it does. Its only callers appear to be the two failure paths in CheckCurveData, but I still need to confirm nothing else in the class calls the old name. Since it is private, the compiler will catch any miss. In btnSave_Click, the double negation through flag becomes a direct if on CheckCurveData.

In the async completion callback there is a discard statement that casts ir.AsyncState to ProgressForm and throws the result away. The finally block does the same cast and actually uses it. btnSave passes a ProgressForm as the state, and the read path is probably the same, which needs a quick check. So the extra cast does nothing beyond what finally repeats, and I drop it. form2 becomes form.

The smaller spots follow the same idea. The table builder assigns parameter to a local array variable only to index it, so I index parameter directly. The import reader's value and value2 become columnName and level. Level still carries over from the previous row when a cell is missing, which the comment documents. The export path's sheetAt and fileStream2 become sheet and writeStream. I keep the second write stream opened while the read stream is still open, as the comment describes, because changing that is outside a readability pass.

I considered going further, for example pulling the series branch into a helper that returns the limits, or tidying the export stream handling. Both would change structure or behaviour, so they are not a straight rename and I leave them for separate work. A test should lock in the unchanged behaviour of CheckCurveData. With a mismatched row count it returns false and the curve buffer is untouched. With an out-of-range cell, for example 5000 against limits 0–4095, it returns false, selects that row's cell 0, and leaves the buffer unchanged. A non-numeric cell takes the exception path the same way. With valid data it copies only up to the shorter of the buffer and the grid. A series other than 33 or 35 keeps zero limits and a null buffer, just as it does today.